In SpinnerPilots, the three loops that push rider style, helmet and helmet style to every pilot each declare their counter before the loop. One uses an explicit int and two use var. This adds noise and leaves the counters alive after their loops. The loops should be tidied so each counter lives only within its loop, with no change in behaviour.

Right now each restyle block checks whether the cached value (prevstyle, prevhelmet, prevhelmetstyle) differs from the GUISettingss entry for selector. If it does, it loops over Pilots and sends ChangeStyle, ChangeHelmet or ChangeHelmetStyle with the new value. The counters i, j and k are declared in the enclosing block and set to 0 before the for statement reassigns them. The type style is mixed, int for one and var for the others. None of the counters is used after its loop, so the split declarations serve no purpose.

I'll move each declaration into its for header as an explicit int. I'm keeping the three loops and the separate names rather than merging them into a shared helper, because the aim is only to tighten scope, not to restructure the per-setting checks. The iteration bounds, the message names, the arguments and the updates to the prev fields stay exactly as they are. No other code references these locals, so nothing else needs to change. A test would only need to confirm that every pilot still receives each message once when its setting changes.